The parsers still report failures with the all-caps severity `Messages.Type.ERROR`, which no longer fits the PascalCase naming of the message-type members. Every parse-failure report needs to use the PascalCase `Error` member, so the generated schema code builds against it and reads consistently.

In the IfcDiameterDimension reader, a failed `ImportIO.TrySelectFromIfcString` sets `hasErrors`. It then reports through `Messages.Handle(Messages.Type.ERROR, ...)` and falls back to a null entry holding `ImportIO.EmptyIfcIdCollection`. The fix here is to reference the enum member `Error` instead of `ERROR`. I'm not keeping an alias such as a second member with the old name. The same rename has to reach the many sibling readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and an alias would let old spellings linger.

Nothing else changes. The message text stays as it is, as do the fallback value and the `hasErrors` flag. Some files qualify the call as `Obtevia.Messages`; this one uses an unqualified `Messages`, probably through a using directive, and that still needs a look so it resolves to the same type. A test should feed an unparseable token and check that exactly one message arrives at Error severity with the unchanged text, and that the fallback entry is null.